On first run the test only checks that a preferences file exists, so it would pass even if that file were empty or missing the unit system. A fresh install should write preferences that record US units, and the test should prove that the written file actually says so.

The first-run test checks that the version file reads "8.126", that the preferences file exists, and what the default bolts hold. Existence tells me nothing about the file's contents. Meanwhile the Preferences constructor sets CommonDataStatic.Units from its argument but apparently never sets its own Units property. I am setting Units = EUnit.US there, so the serialized preferences should probably carry a Units element with US. Shape.UnitSystem also gets a default of US, so that a blank part cannot mark a drawing metric.

For this test I am replacing the existence check with an assertion that the preferences text contains "<Units>US</Units>". Reading the file also fails if it is missing, so the old check is covered. The match depends on the exact XML form the serializer writes, so I still need to confirm the element name and spelling. The bolt default assertions stay as they are.